Today a BasicDialog gets its buttons only from the DialogData it is built with. If no buttons are supplied, it shows a single translated "OK". Code that opens a dialog cannot add choices after it is built, and it cannot show the frame's own close button. Callers need both: they should be able to append labelled buttons to an open dialog, where each button closes the dialog and then runs its action, and they should be able to reveal the close button. When a caller adds its own buttons, the automatic OK should go away, so the dialog never shows both at once.

Right now the button setup puts all the work in one loop. It picks either data.Buttons or a made-up dictionary holding the translated "ok" entry. For each entry it instantiates buttonPrefab under the grid, or under the prefab's parent when there is no grid, sets the label, wires OnClick to Choose with that entry's action, and repositions the grid once at the end. None of that logic can be reached from outside, so a caller that wants to add a choice later has nothing to call.

I'll pull the per-button work out into a public method that takes text and an optional action and returns the ButtonSymbol it creates. The data-driven path will call this same method, so buttons added later look and behave the same as the original ones. The fallback OK is the hard case. If someone adds a button to a dialog that only has the default OK, they almost certainly want their own choices instead of it. So I'll keep a private flag that is set only when the OK is the fallback. The first added button sees the flag, destroys the existing button objects, clears the list and resets the flag. Any buttons after that simply append. The flag also has to be reset wherever the button list is cleared during setup, so a rebuilt dialog doesn't carry stale state. I'm choosing this over handing callers a remove-OK method, because every caller would then have to remember to call it.

Some edge cases. The new method must return null when buttonPrefab is missing, the same way setup returns early. The grid has to reposition after every addition, not once at the end, because additions can come one at a time. Each button's action must be captured on its own so it isn't shared across the closures.

Showing the close button only needs to activate Dialog.CloseButton when Dialog exists, using GameObjectUtils.SetActiveIfExists. Tests should check three things. Adding a button to a no-buttons dialog leaves exactly that one button and no OK. Adding to a dialog that already has data buttons keeps them. Clicking an added button goes through Choose with its own action.